Changing the UI size does not reliably restore the window stacking: some open windows can be skipped or handled twice while they are re-laid out and brought forward. Separately, number fields read decimals according to the system locale, so on machines that use a comma separator a value like "1.5" is not read as 1.5. Both should behave the same everywhere.

When the UI size changes, the method walks openControllers by index, resizes each window's WindowController and then calls BringWindowOnTop on it so the stacking is rebuilt in list order. BringWindowOnTop probably reorders openControllers itself, moving the window to the end. If so, indexing into the live list skips some windows and visits others twice. I take a copy with ToList before the loop and index that, for both the WindowController lookup and the BringWindowOnTop call. That keeps the original order as the order in which windows are brought forward, and it is simpler than reasoning about how the index shifts after each move. The check that skips a missing controller stays as it is.

The parsing helper truncates the string and then calls float.TryParse, which uses the current culture. The existing comment already admits that "1.5" may fail under a comma-decimal culture. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs a System.Globalization import, and I update the comment. One edge case is that "1,5" now fails to parse, because Float does not allow thousands separators. It then takes the existing unparseable path, the same one empty text takes. Tests should set a comma-decimal current culture and check that "1.5" parses, and should check that every open window is processed exactly once in its original order after a size change.